The grid data provider no longer lines up with the grid helper's column methods. Both its field-type lookup and its query column list pass an extra option for active-filter fields. The grid's columns and their types should come from the helper as it is defined today, so the project builds and grids keep loading.

Right now GetFieldsTypes calls GridDataProviderHelper.GetColumnsWithTypes with the item store, the table view, the grouped-categories state and includeActiveFilterRelatedFieds: true. GetColumnsListForQuery calls GetColumns with the table view and the same named argument. Other call sites are being aligned with the current signatures of shared APIs, so this named argument probably no longer matches a parameter on the helper. My plan is to drop the argument and keep everything else the same. I don't want to add the option back to the helper or put a local workaround in the provider.

The risk is behavioural. If the helper used to add columns that only an active filter refers to, a filter on a column that is not in the view might now fail or quietly return nothing. I still need to check whether the helper covers filter-related fields some other way. A test should pin down two things: that the query columns and field types match the view's columns, and that grouping by categories still changes the result.